When looking up which row a design colour belongs to, the search sometimes stops without a result. This happens when only non-knitted rows below hold the colour, even though a knitted row above has it. Only knitted rows should count as a match, so that the upward fallback search still runs in this case.

The loop walks from `row.RowIndex` down to 0. For each row it sets `found` from whether that row's `ColorIndexFront` occurrences contain `designColorKey.Key`, and it only acts when `visualRow.IsKnitRow && found`. The trouble is that `found` is assigned for every row, knitted or not. It is overwritten on each pass, so after the loop it reflects the last row visited. If row 0 is a non-knitted row that happens to carry the colour, the loop ends with `found` true even though no knitted row matched. The code after the loop probably uses `found` to decide whether to search upward, so that search is then skipped.

I fold the `IsKnitRow` check into the assignment of `found`. That way `found` can only become true for a knitted row, and the existing `IsKnitRow && found` check stays correct, if a little redundant. Another option is to reset `found` after the loop, but that only patches the symptom. A test should set up a non-knitted row 0 holding the design colour and no knitted row below with it, plus a knitted row above that has it. It should check that the upward search runs and the colour resolves to that upper row.